The gig-listing tests build their setup by hand-writing raw web-service calls: each spot, ticket, chat opener and application is a long list of form field names and values. The same calls are copied into other test classes, each with slightly different fields. This makes tests hard to read and easy to get wrong, and every copy has to be found and edited when a field changes. Setup should read as what it means (a club, a gig, a spot of a given type, a ticket, an application, a chat message). It should send the same requests as today, so the tests keep checking the same behaviour.

In this class, setup goes through two private helpers and a set of inline calls. `AddGig` creates a club and then a gig through `comedyclub/create` and `gig/create`. `AddSpot` posts to `spot/create` and looks up the new spot's id in `Service.Store.Spots`. Everything else is written out in place: the chat room plus first message in the early-gig test, the `ticket/create` call, and every `gig/apply`. Other test classes have the same patterns with small differences. One profile test creates a room and message the same way, and another posts a bare `spot/create` with only `gigId`, `spotType` and `applicantLimit`. Each class has its own gig maker, and they do not send the same fields.

The real need is one shared place to express these setup steps. `Account` is the obvious home, because every one of these calls is made as a particular user. I am giving it methods for making a club, gig, spot, ticket, chat room with a message, and application. I could instead keep private helpers in each class, which is what `AddSpot` and the other classes' gig makers do now. That approach is exactly how the copies drifted apart. `AddSpot` needs the store to find the new spot's id, which is why it is an instance method. So `Account` has to keep the `WebService` it was registered with, and I am storing it in the constructor.

`AddSpot` currently takes minutes and turns them into a spot type with `Array.IndexOf` over a table of lengths. For a length that is not in the table, this silently gives -1. I would rather pass the spot type's id directly and document the mapping: 1 is 5 minutes, 2 is 7, 3 is 10, 4 is 15, 5 is 20. So every call site converts its length. 5 minutes becomes 1, 7 becomes 2, and 10 becomes 3. I have to get each of these right, or the tests will quietly run against different spots. The flag letters b, s and c keep their meaning. The new spot is still unpaid and still open to 3 applicants, as `AddSpot` made it.

`AddGig` stays here as a thin wrapper, because it fixes this class's conventions: the club named after the gig, an email built from the host's id, the county-based city, postcode "AB1", the "A night of jokes" description and the 22:00 end. The catch is that `AddGig` never sent `sl2` or `town`, while the shared club maker has defaults for every address part. To keep the requests identical, `Call` is changing so that a pair whose value is null is left out of the form. `AddGig` then passes null for those two fields. The profile class's gig maker relies on the same rule to omit the description. Ids are also read differently: the old code cast the `ClubId` and `GigId` tokens straight to int, and the shared helpers parse them from strings.

The calls that have no shared helper yet stay as raw `Call`s for now: the applicant-requirements and comedian-ban setups. I'll leave them rather than widen the change. The other classes switch to the shared helpers at the same time, so their duplicates go away.

The existing tests are the check. They should behave exactly as before, which tells me the requests are unchanged. Two points matter most. First, the id returned for a spot must be the one that `Apply` and the store lookups use. For example, `Applications.Single(a => a.SpotId == spot)` must still find exactly one row. Second, the spot type conversions must be right, because the Aosta test's bringer spot and the Arezzo bringer-stayer spot depend on their types and flags.